Float frames are awkward to use in the real-time block processing work. There is no quick way to make one from just a row and column count, or one filled with a constant. There is no way to get the per-pixel reciprocal. Camera lines that arrive band-interleaved-by-pixel are also not read correctly. References, gain frames and block tests all need these.

Today a FloatFrame is built from a BandCount, a LineWidth and BandNames, so callers that only know the dimensions must create placeholder names themselves. I'll add a rows/columns constructor that uses BandNames.FromIndex(rows). I'll also add CreateWithValue, which fills OrigLine with Array.Fill. Inverse returns a new frame with the same Rows, Columns and BandNames, holding 1f / value per pixel. I keep the IEEE result where a zero pixel becomes infinity and document that, rather than clamping or throwing. Callers dividing by a reference probably expect that behaviour, but it's worth checking.

In the buffer copy, BIL goes straight into the line and BSQ is read into a temporary array and transposed. The comment there describes the bands of each pixel arriving together, which is exactly the BIP byte layout. So Bip can share that branch through a case fall-through instead of getting a duplicate transpose. Tests should show that a pixels-together line read as Bip reads back by band and pixel the same way the Bsq case does. They should also check the Inverse values, including a zero pixel, and the constant fill.